The sync state store in Lorrabex.Sync.Wpf is hard to read because it qualifies its own members: the nested State type, the StateFile path, the Gate lock and the _state field appear as SyncStateStore.X or this._state, even inside the class. Nearby sync code also has leftover step numbers and a "(spec)" remark in its comments that no longer point at anything. This is a pure readability cleanup. Loading, saving, exclusive running and the merge flow must behave exactly as they do today. Only the noise should go.

Inside the store, every reference to its own members goes through the class name or this. That covers the State type, the private static StateFile, the Gate semaphore and the _state field. They all resolve the same way without the prefix, since the code is already inside the class that declares them. I'll write them unqualified. That includes the generic argument to JsonConvert.DeserializeObject and the inner call in the non-generic RunExclusiveAsync overload that forwards to RunExclusiveAsync<int>. I'm leaving Newtonsoft.Json.Formatting fully qualified. It names an outside type, and the short form could be ambiguous if some other Formatting is in scope.

Edge cases are really about name lookup. If an unqualified State bound to some other type in the namespace, it would change what is deserialized and returned. Inside the class, though, the nested type wins over anything in the namespace, so the resolution stays the same. The unqualified call to the generic overload stays unambiguous too, because the explicit int type argument selects it. Behavior stays put. A missing, unreadable or null state file still leaves the defaults, and saves still create the directory first and write indented JSON. Errors are still caught the same way as before, and the gate is still released in the finally block.

In the sync coordinator I'll remove the "3)" through "7)" prefixes from the step comments. The remaining prose still explains each phase. I'll also remove "(spec)" from the IReminderSyncSource comment. No behavior changes, so no new test is needed. The existing tests for Load on a missing file, a save/load round trip, and RunExclusiveAsync serializing concurrent work should keep passing without changes.